Several UI test classes repeat the same three steps of starting the server, launching a device and logging in as the test subscriber, and one class keeps its own private helper for it. The shared setup should live in one place so every logged-in test starts the same way.

In this file, both the change-password test and the side-menu logout test call StartServer, open a device with StartDevice inside a using block, and then LogIn with anna@example.com and Passw0rd! before doing their real steps. SectionTests already wraps that sequence in a private LoggedInDevice, and other test classes repeat it inline, including a TrackerDevice helper. If the credentials or the first-launch flow change, each copy has to be updated by hand.

I am moving LoggedInDevice into the AppTest base class, which already holds LogIn and StartDevice. It becomes protected and stays non-static, because StartServer and StartDevice use instance state. I am not adding a parameterized login variant, because every caller uses the same subscriber. In this file, both tests then write using (var device = LoggedInDevice()). The private copy in SectionTests goes away, and the other classes switch over too. Disposal stays in the callers' using blocks, and the helper still returns the device undisposed, so these tests should behave as they did before.